The method that restores a buff controller's FSM variables from a backup, and the code that registers a line effect in the dynamic effect cache, are full of explicit casts to PlayMaker array types and to EffectInstanceController. The values being passed probably already have those types, so the casts add noise. They also turn a type mismatch into a runtime cast failure rather than a compile error. I want these calls cleaned up so the compiler checks that each backup slot matches the reset routine it goes to. Restore behaviour must stay exactly the same.

Today the restore code walks four backup slots, indices 0 through 3. For each slot it checks the bool, int, float, color, Vector2 and Vector3 entries for null and passes each non-null one to ParseDataHelper.ResetFsmValue along with tempController. Every one of those calls first casts the backup entry to a concrete PlayMaker array type, such as FsmBool[] or FsmVector3[]. Separately, after a line effect is spawned, it goes into mDynamicEffectObjectDict under its UniqueID with an explicit cast to EffectInstanceController.

The comment above the first block says that a different array type "would fail here". That is exactly why the casts bother me. If a BuffController_*Variables slot held the wrong kind of array, the cast would compile and then throw at runtime during a restore, which is a bad moment to find out. The backup fields are probably declared with the element types already, for example as jagged arrays of FsmBool and so on. If so, the casts are identity conversions that only hide the real type flow. The same probably holds for _LineEffect, which likely already is an EffectInstanceController or a subclass of it, so the dictionary accepts it without help.

I'm dropping the casts instead of keeping them and adding a runtime type check. With the casts gone, the argument's static type drives overload resolution on ResetFsmValue. Each call has to bind to the overload for its element type, or the build breaks. That is a stronger guarantee than any check I could write by hand. I'm also not folding the 24 near-identical calls into a loop over indices. That would change the shape of the method beyond what I want here, and each typed field would still need its own call to get the right overload. The null guards and the per-index grouping stay exactly as they are.

Before I touch anything, I need to confirm the declared types of the BuffController_BoolVariables, IntVariables, FloatVariables, ColorVariables, Vector2Variables and Vector3Variables fields on the backup type. If any of them is declared more loosely, for example as object or as an array of a base class, then removing the cast would either fail to compile or bind to a different, more general overload of ResetFsmValue. The second case is the dangerous one, so I'll look at which ResetFsmValue overloads exist, including any that take a base NamedVariable array. For the dictionary, I'll check the declared value type of mDynamicEffectObjectDict and the static type of _LineEffect. If the value type is EffectInstanceController and _LineEffect derives from it, the insert behaves the same.

One edge case is null. The guards stay, so a null slot is still skipped, and removing a cast changes nothing there. Empty arrays reach ResetFsmValue just as before. If the fields are typed, no other code needs changes. If one turns out to be untyped, the right fix is to tighten that field's declaration where the backup is built, not to keep a cast here.

For tests, I want to round-trip a backup through the restore path. Set known values on all six variable kinds in each of the four slots, capture the backup, mutate tempController, restore, and check that every value comes back. That pins down that each call still reaches the matching overload. A second case should leave some slots null and confirm they are skipped without error. For the effect path, a test should spawn a line effect and check that it can be found in the dictionary by its UniqueID and is cleared when the skill exits.